The pattern clustering code still points at lattice types under the old Pyramid namespace. Those types now live under Semantics. Clustering has to compile against the new location and must keep skipping redundant-path warnings while still throwing on every other warning.

Right now PatternClusterLattice_WarnEvent checks whether the warning is a Pyramid.Lattice.RedundantPathWarning. If it is, the handler sets Cancel so that connection is skipped and clustering goes on. Any other warning throws NotImplementedException. The related files are moving shared types such as SemanticRole, GraphGrammar, the configuration and Reference into Semantics and Semantics.Base. So the warning type should be matched under Semantics.Lattice, and the Pyramid reference is probably stale now.

The simplest fix is to qualify the type as Semantics.Lattice.RedundantPathWarning and keep the handler's logic exactly as it is. I'll also add a using for Semantics.Base next to the existing MindObject alias, in line with the other files, so base types resolve. The alias stays in place so MindObject remains unambiguous. I still need to check that Semantics.Lattice resolves cleanly and does not collide with a Pyramid name. A test should confirm that a redundant-path warning gets cancelled and does not throw, and that any other warning still throws.